The local names in CalModOffsetDacSens do not match what the values are used for. Numbers passed as the measurement delay, measurement period and averaging count to the ABUS measurement are called graph start/stop frequencies and a graph minimum level. The iteration's slope and iteration limit are called a measurement tolerance and a graph maximum level. The minimizer's out value is stored in something called an attenuator index. Anyone tuning this calibration can be misled into editing the wrong number. The names should say what each value is. Calibration behaviour must stay exactly the same.

CalModOffsetDacSens sets up an AbusMeas on "ALC: DET_LVL_ABUS" and a DacSetting on "LBOUT: ALC_MOD_OFFSET_DAC". It builds a MinimizeOffsetIteration from them and calls IterationRoutines.minimizeOffset twice per pass, once for P1sw and once for P2sw. The values are fine; the names are wrong. graphStartFreqMHz, graphStopFreqMHz and graphMinLevel (100, 100, 1000) fill the AbusMeas arguments that follow the trigger delay. Another caller builds the same class with measDelay_ms, measPeriod_ms and measNumAvg in those positions, so I'll call them measDelay_ms, measPeriod and numAverages. desiredMeasTolerance (300) and graphMaxLevel (20) fill the last two MinimizeOffsetIteration arguments. In the other caller those slots take 1.0 and iterationMaximum, so these two are probably a slope and an iteration limit: slope and maxIterations.

The out argument of minimizeOffset goes into activeAttenIndex. Nothing here reads it afterwards. The name probably comes from some unrelated routine. I'll call it iterations, because that slot probably reports how many steps the minimizer took. I still need to check the declaration of minimizeOffset to confirm that meaning before I commit to the name. resultCode keeps its name.

I am only renaming, not restructuring. It would be tempting to pull these constants into shared fields or to reorder the arguments. That would make the review harder and risk moving a value into the wrong slot. Every literal stays the same and stays in the same argument position; only the identifiers change. dacMax, dacMin, dacStart, dacStep, offset_tol, min_sens and max_sens already describe themselves and stay as they are. The Am.calAbus(128, 20) call is unrelated and stays untouched. Other measurement files have the same kind of naming drift, so they get the same treatment, each in its own scope.

There is no new behaviour to test. A check should confirm that the AbusMeas and MinimizeOffsetIteration constructors get the same numbers in the same order: 100, 100 and 1000 for the measurement, and 300 and 20 at the end of the iteration. It should also confirm that the P1sg and P2sg readings and the sensitivity written from them do not change for a given DUT or simulated response.